The license adapter can only turn a WebException into the library's standard error response, which carries error code 100, the message, the exception details and the URL. Other failures, such as SOAP faults or parsing errors, get no such response. Callers need the same structured error XML for any exception. The web status and web error code should appear only when the failure really was a WebException.

Today ReturnWebServiceException takes a WebException. When one is passed, it appends the exception details and ex.Status to the message, then the web service URL. It logs that text and builds an XML document with the error message, error code "100" and, when ex is non-null, a web error code element holding ex.Status. New callers, such as an other-exceptions handler and a builder for responses the server never sent, probably need to pass a plain Exception. The typed parameter blocks them, and Status does not exist on a general exception.

I'll widen the parameter to Exception and cast once with `as` to a local WebException. The details still go in for any non-null exception, but the status line and the web error code element depend on the cast succeeding. An overload would duplicate the XML building, so the single cast is simpler. Existing callers that pass a WebException keep the same output. A null exception still yields just the message and URL.

Tests should check three things. A WebException still produces the status text and the web error code. A non-web exception produces details but no web error code element. A null exception produces no details.